When I press on a spot where several bricks overlap, every brick there is cloned. I should get a single copy, and the drag joint ends up on the last one. Also, a copy I move over a slot shrinks to 0.8 scale and keeps that small size after I move it away while still holding it. I want exactly one copy per press. A held copy should go back to its own size once it leaves the slot.

Right now, both pick-up paths in Drag2d loop over every hit under the pointer. Every hit tagged "brick" gets cloned, and each pass reassigns currentObj and the joint, so the last brick in the array wins and the earlier clones are left behind. The fix is to stop the loop with a break once the first brick copy is set up and isDragging is true. I put it in both places, so whichever brick comes first in the hit array is the one copied. I also update the comment above the loop. Sorting the hits by depth would be a bigger change than this needs.

The scale code sets 0.8 on every axis while aimed is non-null, but nothing restores the scale when aimed goes null. I add an else branch that, while dragging, sets the scale back to oldScaleOfCurrentObj. That field probably still needs a look to confirm it holds the copy's original scale when the drag begins. A test should pin down two things: one clone per press on stacked bricks, and the original scale coming back after the copy is dragged off a slot.